Tests that need a virtual Wii remote each set up the game by hand. They release every key, assign the remote, construct the game and tick it once, and this is repeated in more than one test file. The shared game start-up helper should be able to start a game with a given virtual remote, so this boilerplate lives in one place and stays consistent.

Right now GameDriver.Start releases all keys, sets Wiimote.Virtual to null, builds a MainGame and ticks once. Because it clears the remote, the menu tests carry a private StartWithRemote helper that copies those steps but assigns a fresh WiimoteState. Its own comment explains this is needed because Start clears Wiimote.Virtual. RemoteButtonsWorkAsKeys in another file repeats the same steps inline. Three copies of the start-up sequence can drift apart, for example if Start later gains another reset step.

I'll give Start an optional WiimoteState parameter that defaults to null and assign it to Wiimote.Virtual. Existing callers keep getting no remote, and remote tests pass their own state. The remote has to be set before the first Tick, which Start already guarantees. The remote test still holds its reference to the state so it can press buttons. I can then delete StartWithRemote and have the two menu tests call Start with a new WiimoteState. The existing tests stay as the check: held-input-moves-once and the pause/cancel mapping must behave as before.